The loop bounds for scanning neighbours around a centre node are computed in a convoluted way. Each integer direction component is negated by going through a float and casting back to int, and the ternaries carry extra parentheses. The wanted outcome is the same neighbour iteration order and range, expressed as plain integer arithmetic that is easy to read and reason about.

Right now each end value is computed as (int)(0f - clampedDir.y), and the same for x and z. That turns an int into a float, subtracts it from zero, and truncates it back. For the small values a clamped direction holds, probably -1, 0 or 1, the result equals plain integer negation. The float round trip adds nothing and only makes the reader wonder whether rounding matters. The doubled parentheses around each ternary add to the noise.

I'll write each end as -clampedDir.y, -clampedDir.x and -clampedDir.z, and drop the extra parentheses. I'll keep the ternary forms that pick -1 and step 1 when a component is 0, because the comment depends on them: the loop stops after reaching 0. The step values keep their meaning. Behaviour should not change, so no other code needs touching. A test should check that the set and order of visited offsets for each of the 27 clamped directions match what the loop produced before.